Two sync bugs in this data-access class. First, saving a record with a positive Id that is not yet in the local table runs an update and never inserts, so the record is silently lost. Second, after one item syncs successfully, the stored sync results wrongly drop every other entity's entries. Both should keep local data intact.

In the save path, isalreadyExists is already computed from SQLite.Exists(TABLE_NAME, model.Id), but the branch only tests model.Id > 0. A record that carries a positive Id but has no local row, likely one received from the server, goes to SQLite.Update, which matches nothing, and the insert branch never runs. I'll require both conditions, a positive Id and an existing row. I keep the Id > 0 check instead of relying on Exists alone, so zero or negative temporary keys always insert. An Id of zero or below still inserts, as before.

In the sync loop, the filter on the results from new SyncResult().GetAll() is wrong. It keeps only rows where the SyncId differs and the EntityName equals the item's. That drops the item's own entry, which is intended, but it also drops every other entity's entries before SaveAll writes the list back. What I want is to remove only the single entry whose SyncId and EntityName both match, so I negate that combined condition. Tests should cover two cases. Saving a model with a new positive Id must insert a row. After one item syncs, the pending results for other entities must remain, while only the matching entry goes.